The asset-bundle loading code in ModelFactory and the sibling controllers is full of misspelled and misleading local names: a "creatRequest", and an AssetBundle called "Models" that reads like a collection of models. Rename them consistently so the loaders are easier to read and search, without any change in behaviour.

In the ModelFactory coroutine, the request from AssetBundle.LoadFromFileAsync is held in a local named creatRequest. The bundle it returns is stored in a capitalised local, Models. That name suggests a list of GameObjects, yet the coroutine asks the bundle for one asset by name and then calls Unload(false) on it. The same pattern appears in ModelsController, and the typo appears in GamePlayController's skill-animation loader too. I want the names createRequest and bundle used everywhere, so the three loaders read alike.

These are locals only, so renaming them touches nothing outside each method. The load path, the yields, and the Unload(false) call that keeps the loaded model all stay as they are. In ModelsController I'm also fixing ModelAppeare to ModelAppear, together with the comments that mention it. That method should be private, but I still need to search for any other callers. The "DRARITECRescrouse" folder and the "lastMusicBouns" PlayerPrefs key are names that existing data depends on, so I leave them alone. Compiling is enough to confirm this works, plus one manual check that a model still loads and appears.